The test run on Mono never finishes. When the tests that drive the program's windows are done, the host hangs. Unloading the test domain finalizes every font and picture at once, and libgdiplus can crash on that. Separately, an error raised inside a window's event brings up Mono's modal error dialog, and nothing clicks it. The run should end on its own. A failing window event should fail the test that caused it, not stall the suite.

The simplest fix for the shutdown crash is to stop giving the tests their own application domain and run them in the host's domain instead. I set that in the xunit runner's configuration, which still needs to be checked to make sure it actually applies. That breaks something, though. The shipped system folders in SystemFolderTest and PriceDataTests.SampleRoot are both found through AppDomain.CurrentDomain.BaseDirectory. Inside the host's domain, that points at the host's directory, not at the folder that holds the test assembly and its "system" and "samples" copies. So both should resolve from the directory of the test assembly itself, using GetType(PriceDataTests).Assembly.Location. That keeps working whichever domain loads it. I'll also note the domain choice and the libgdiplus reason in the header comment, so nobody turns domains back on later.

For the dialog, FreshInstall's constructor runs once for the shared fixture, on the windows' thread. There I hook Application.ThreadException and rethrow the event's exception wrapped as "A window's event failed". The exception then probably surfaces in whatever test is pumping messages at that moment, instead of Mono showing a modal box that only Answering could dismiss. Because the handler is added once and never removed, it covers every test on that thread. A test should check two things: the suite exits, and an exception thrown from a window event shows up as that test's failure with the original error as its inner exception.